The guard booleans in the Play class that stop coroutines from overlapping have names that say nothing: extraFlag, PoppyFlag and levelFlag. Someone reading LevelComplete or Update cannot tell what each one guards, or when it is set and cleared, without tracing the coroutines. Rename them so each name says what it protects. Gameplay behaviour must not change.

Each of the three flags acts as an "is running" latch. Update sets extraFlag when it starts extraPatakha, and that coroutine clears it at the end, even when the level is already complete. LevelComplete sets PoppyFlag when it calls PoppyTime, and the spark coroutine clears it when it finishes. levelFlag is set when LevelComplete starts performAction, and performAction clears it after its WaitForSeconds(MyTime). The comments next to them already describe them as gates that keep a second pass from starting. So I name them after what they gate: isExtraPatakhaRunning, isPoppySparkRunning and isActionPassRunning. That matches the existing is-prefixed fields, such as isSoundPlayed and isTimerTicking. I could instead add comments to the declarations, but every use site would still read as "flag", so renaming helps more.

This is a pure rename. Every read and write has to move together, or the partial class will not compile. That covers the declarations, the resets at level start, the Update check for extraPatakha, and, in the other part of the partial class, the Poppy checks, the performAction checks and the three places where the coroutines clear the flags. The comments that name the old identifiers need the same update. No condition or ordering changes. A compile plus a run through one level is enough to check it: extraPatakha starts once per pass, Poppy sparks do not stack, and the leftover-special passes still run one at a time.